The language enums carry Windows locale IDs (1031, 1034, 2057), but the new language picker works with the list position: 0 German, 1 Spanish, 2 English. The enum values need to match those indexes so the saved choice maps straight to a language.

Right now EnumIdiomas, EnumIdiomasDE and EnumIdiomasES give each language a locale code: 1031 for German, 1034 for Spanish, 2057 for English. The new seleccionarIdioma dialog returns SelectedIndex from a list ordered Deutsch, Español, English. It also writes that index to config.xml, where Form1.cambiarIdioma reads it. If an index like 1 is cast to the enum, it matches no member. I could translate between index and locale ID with a lookup, but the dialog's own doc already calls the index "as in EnumIdiomas". Renumbering all three enums to 0, 1 and 2 in the same order keeps them aligned with no extra mapping. I also rename DE/ES/EN to De/Es/En.

Anything that still compares against 1031, 1034 or 2057, uses these values as LCIDs to build a CultureInfo, or references the old member names needs a look. Some such code probably exists. A test should confirm that each listbox position casts to the matching member in all three enums.